The factory's holding areas and the machine panel are to be reorganised so that the factory belongs to its own stage of the day. The factory slots move out from among the storages into their own root. The install and settings views of the machine panel go onto a canvas of their own, which opens when the factory starts and is locked when the day starts. The factory tests still use the old scene paths, so they no longer reach the objects they drive and check. They need to follow the new hierarchy so they go on pinning down the install, sell and settings behaviour.

The factory tests hold their paths in constants. Slot points at holdingAreaRoot/holdingArea10. Install and Settings point directly under panelRoot/machinePanel/. Two assertions build the CanvasGroup paths by hand from Panel plus "machineSettingsPanel" or "machineInstallPanel". The scene wiring now nests both views under machinePanelCanvas. The factory slots, from holdingArea10 up, move to factoryRoot, as the tutorial tests' Area helper now shows by switching roots when i is 10 or more. Storage slots below 10 stay under holdingAreaRoot, so the Move drag from holdingAreaRoot/holdingArea0 is probably still correct. I want to confirm its target and any other slot paths in this file also use Slot.

I could just insert the extra segment into the hand-built CanvasGroup paths. Instead I take them from Install and Settings with the trailing slash trimmed, which is how the scene code names MachineInstall.machineInstallPanel. That keeps one source of truth, and the next change to the hierarchy cannot leave the assertions out of step with the buttons they follow. Clock and Slider1 are derived from Settings, so they pick up the new nesting without any change.

There is a behavioural edge too. The canvas only opens once the factory has started, and the day's start locks it. The saved-game helper now takes a flag that advances past DayTests.Next before returning. I still need to check that each test here reaches the factory stage before clicking installMachineButton. If one does not, the click would be refused for a reason that has nothing to do with money or slot state. The tests should still pin down the same facts: the machine IDs, the money after install and after sell, which view's alpha is 1, and refusal of a second install or sell.